The layer control code uses throwaway names such as `ret` and `n` for the value returned by `UpdateLayer` and for the parsed update interval, which makes the handlers harder to read. The names should describe what the values hold, with behaviour left exactly as it is.

In the layer control, the add-button handler stores the return of `_parent.UpdateLayer()` in `ret`. A value of 1 enables `AddLayerButton`, and -3 disables it and shows "Error: File not found." The text-changed handler parses `updateTextBox.Text` into `n`, and non-empty text sets `UpdateInterval` to `n`, or to 1 if parsing fails. I am renaming these to `result` and `interval`. Another control's matching handler uses `i` for the same parsed value, so I am renaming it to `interval` as well, which keeps the two handlers consistent.

This is a pure rename. The conditions, the empty-string check, the fallback to 1 and the branches on 1 and -3 stay identical, so no test should change. Existing behaviour worth pinning is that a return of 1 enables the button, -3 disables it with the message, and any other value leaves it untouched. Non-numeric or overflowing text yields an interval of 1, and empty text leaves `UpdateInterval` alone.